Three static methods in FormuAct are hard to read because their locals have meaningless names like num, num2, list and text. These are ChengFa_WanTong, BaoGuanForDeadMember, and the poem-writing method that rolls against a literary value. The comments already explain what each value means, such as the mood drop, the report chance and the client's family index, but the code does not reflect it. Give these locals names that say what they hold so the game logic can be followed and maintained. In-game behaviour, random rolls, stored fields and tip messages must stay exactly as they are.

Right now these three methods read as a chain of numbered temporaries. In ChengFa_WanTong, num is a roll of GetRanom(20) plus 20 that is subtracted from field 11 and put into tip 214. num2 is a roll of GetRanom(12) plus 12 used as a multiplier. num3 is the ninth '|' slot of field 4 divided by 100. list collects four sums of field-31 and field-32 slots, then gets assigned to list2. BaoGuanForDeadMember has a chance value and a controlling-family index. The poem method has a literary value, a family index, a member index, a CGNum gain, a relation change and a name. All of them are called num-something or text.

The cause is only naming. The comments above each block already say what every value is, so I can take the names from them. For the first method I'll use moodDrop, randomFactor, growthRate, factorList, growthFactors and moodTip. For the second, reportChance, controllerIndex, caseEntry and reportTip. For the third, literaryValue, clientFamily, clientIndex, cgNumGain, relationChange, clientName and poemTip. One comment mentions "the same num" by name, so I'll change it to say moodDrop, or it will point at nothing.

I could also restructure things. That would mean splitting field 31 and field 32 once instead of eight times, removing the redundant list2 alias, or dropping the always-true `else if (controllerIndex >= 0)` branch. I'm deliberately not doing that here. Each of those changes when the strings are parsed or which branches exist. I want this to be a pure rename that can be checked by eye, with no question of changed behaviour. The redundant alias stays, just renamed to growthFactors. Cleanup can come as a separate change.

Edge cases only matter in that nothing must move. The order of TrueRandom.GetRanom calls has to stay the same, because reordering would change the sequence of rolls. That means moodDrop is still drawn before randomFactor, and cgNumGain is still rolled after the two TaskData parses. The float-versus-int types stay as declared. randomFactor is still a float built from an int roll, and reportChance is still compared as a float against an int roll. clientName still defaults to the string "null" when clientFamily is neither -2 nor non-negative, and that default is shown in the tip. The new names must not clash with existing fields or locals in FormuAct or the partial class. I'll check that no member is already called growthRate, clientName and so on, although locals would shadow them anyway.

Nothing outside these methods refers to the locals. Signatures, return values and every write to Mainload stay identical, so no callers need to change. The other partial-class files don't need edits either.

A test should show that behaviour is unchanged. With a seeded or stubbed TrueRandom, ChengFa_WanTong on a fixed member should produce the same fields 7 to 11 and the same tip text as before. For example, a factor of 2, a multiplier of 15 and a rate of 0.5 should add 15 to field 7. BaoGuanForDeadMember should always append the case entry when the controller index is negative, and should join with '|' unless field 6 is "null". The poem method should put the same number into CGNum[1] and the result text, and the tip should show the relation change that was actually applied.